The configuration key constants that profile preparation relies on (proxies, proxy providers, proxy groups, rules, node name and type, the direct and reject names, and so on) are reached through a holder named `mark`. The name says nothing about what it holds, so code that checks subscriptions, validates nodes or builds the default node profile is hard to read. I want that holder under a clear, descriptive name, used consistently everywhere. Profile import, subscription checks, node validation and refresh detection must behave exactly as they do now.

Today `ProfilePreparation` reads and writes every configuration key through members of `mark`. That covers `mark.Proxies`, `mark.ProxyProviders`, `mark.ProxyGroups`, `mark.Rules`, `mark.RuleProviders`, `mark.Name`, `mark.Type`, `mark.Path`, `mark.File`, `mark.Http`, `mark.SsLocalPort`, plus the value names `mark.Direct`, `mark.Reject`, `mark.Proxy`, `mark.Select` and `mark.Match`. The logic is fine. `CheckSubscriptionSource` rejects sources that have neither a proxies array nor a providers object, or whose proxies are present but not an array, or whose providers are present but not an object. `ValidateNodes` reserves the direct and reject names, trims and renames in rename mode, and coerces `SsLocalPort` to an integer from 1 to 65535. `NodeConfiguration` builds a select group plus a single match rule. The only trouble is the name: `mark` is unclear, and it is easy to confuse with a local variable.

The cause is naming, not behaviour, so I want a rename and nothing else. I will give the holder a name that says it holds the core configuration keys, and switch every member access to it. I will not rename the members. `Proxies`, `ProxyProviders`, `SsLocalPort` and the rest are already descriptive, and keeping them makes the change mechanical and easy to review.

The code offers other options. One is to inline string literals at each use site. That would scatter the key spellings and invite typos in places like the `new[] { ... Proxies, ProxyProviders, ProxyGroups, Rules }` arrays, which appear twice in the import path. Another is a using-alias that maps a new name onto `mark`. That would leave two names for one thing and keep the opaque one alive. A real rename of the holder, with every reference updated, is cleaner.

The main thing to watch is that no constant's value changes. The strings behind these members are probably the literal YAML keys and values such as the provider type names. Profiles written before the rename must still parse and compare the same way. That matters for `JsonNode.DeepEquals` in the running-versus-rebuilt proxies check and in the entry-provider comparison, which index with these keys. It also matters for `OwnedFileSourceIds`, which builds `ProviderSourceId` values whose `Section` is compared against the proxy-providers key. If any value drifted, refresh targets and HTTP-source detection would silently change. The localized messages passed to `L.T` stay byte-for-byte identical, so translations keep matching.

Other files also need updating. The definition of the holder itself has to be renamed, and every other file that uses `mark.` needs the same mechanical replacement. That probably includes the partial pieces of `ProfilePreparation`, `ProfileRepository`, `ProfileFileResources`, and the rendering code behind `RenderMaterialized`. I still need to search the whole project so nothing is left referring to the old name. The compiler will catch missed references once the old name no longer exists, which makes this reasonably safe to do in one sweep.

For tests, the existing import and validation tests should pass unchanged, since behaviour must be identical. A focused test is worth adding or keeping. It should import a single node object and check that the result has a proxies array, a select group with the expected name that lists the node followed by the direct entry, and a single match rule. Another should check that a node named like the reserved direct or reject name is rejected in strict mode and renamed in rename mode. A third should check that a quoted `SsLocalPort` comes back as a number. Together these would catch any accidental change to the key values during the rename.